There is no convenient way to give an existing Point a new id, or to build an averaged point (for example a centroid) from several points. Callers have to manipulate the coordinates by hand. A simple API on Point should support re-identifying a point and accumulating-then-averaging coordinates.

Point today exposes X, Y and Z with public setters, plus a Type and an Id. Callers that want a mean position sum X, Y and Z themselves and then divide each one, repeating the same three-line pattern. Id is probably not publicly settable, so reassigning it after a renumbering needs a dedicated method. I plan to add three things. UpdatePointId sets Id. AddToPoint adds x, y and z to the current coordinates. AveragePoint divides all three coordinates by a count. The intended flow is to start from one point, add the others into it, then average by the total number of points.

I am choosing in-place mutation over returning a new Point. It matches the existing mutable style and avoids allocating a point for every step of the summation. Because these are doubles, a count of 0 gives infinities or NaN rather than an exception, so callers need to pass the real positive count. The methods leave Type and the static ToString untouched.

Tests should check that summing several points and then averaging gives the component-wise mean. They should also check that UpdatePointId changes only the Id and leaves the coordinates as they were.